The editor round-trip test checks that a saved map's trigger runs in play, but the check is unreliable. It reads gold before the map has started and then only waits for gold to reach at least 321 more. That passes even if the trigger never fires, or lets it fire twice unnoticed. The test should confirm that the trigger adds exactly 321 gold once play has begun.

Right now the test gives the map a GameStart trigger that awards 321 gold. After reloading, it reads game.LocalPlayer.Gold before calling StartCustomMap, then waits for gold to be at least that value plus 321. The problem is that the baseline comes from whatever player existed before the map started. Starting the map probably resets or replaces the local player and its gold. A GameStart trigger also fires during that same start, so I cannot take a clean baseline between the start and the trigger. The comparison is also "at least", so any other gold source satisfies it.

I'll switch the trigger to AfterSeconds with EventSeconds set to 1. That leaves a window to first wait until game.LocalPlayer is non-null and game.CurrentMap is the loaded map, then read gold as an int, then wait for it to equal exactly that baseline plus 321. The exact equality catches both a missing payout and a doubled one. The comment describing the trigger needs updating to match.